When hand flying with the AFC in the air, a held pitch key does not move the control fins. Only the thrusters and gimbals steer, so an atmospheric craft with its engines throttled down barely answers the stick. In the air, hand flying should steer with the control surfaces as well.

HandFlying's per-tick step filters the flown rates and then calls AttitudeController.Steer with a BandwidthRadS of CommandOmega. It turns gimbals on only when Throttle is above zero. It passes no aero description of the craft, so the controller has nothing to map a wanted torque onto the AeroSurface fins. With the throttle at zero, a held PitchUp then gets no surface authority. I'll keep a swept aero Result in the per-vehicle slot and hand it to Steer. Sweeping is probably not cheap, so I won't do it every tick. I'll pick NoseFirst or TailFirst from the sign of the velocity's body-frame X. I'll re-sweep only when that frame differs from the cached one, and clear the cache to null when a run starts.

Tail-first flight matters here: a craft sliding backwards would get the wrong fin signs from a nose-first sweep. The test should fly an AttitudeCraft at 300 with throttle zero and hold PitchUp for a few frames. It should assert that the controller's SurfacesNm is nonzero and that some control AeroSurface has a nonzero DeflectionDeg. Then it should hand back to Stock.